The flow nodes that read battle and card parameters use placeholder local names: num, num2, num3, num4, position2, fighter2, intValue. Anyone maintaining the scripting nodes has to trace each branch back to its pin number to learn what a local holds. I want these locals to have names that say what they hold, such as offense, defense, strike and attacker count. Behaviour must not change: every pin should keep writing the same value to the same target variable and fire the same output link.

In the battle-param node, OnActivate branches on pinID. Pin 10 stores CalcOffense over all attackers. Pin 11 stores CalcDefense of defenders[0] only, and only when the defenders list is non-empty. Pin 12 stores CalcStrike over the attackers. Pin 13 stores the attacker count. Each branch starts its local at 0, fills it only when attackState and the relevant list are non-null, writes it with player.Set(targetVariableName, …), then calls ActivateOutputLinks(1). The locals are named num through num4, which tells a reader nothing. The comments about offense being computed across all attackers, and defense using only the first defender, sit next to meaningless names. The same problem shows up elsewhere. position2 and fighter2 in the position-param node have no first version to be second to. intValue in the select-target node is really an index into selectTargetActions.

I'm going with a pure rename: offense, defense, strike and attackerNum, plus position, fighter, actionIndex and selectableNum in the sibling nodes. I could fold the branches into a switch or a shared helper, but that would mix a structural change into a readability pass and make review harder. Keeping the control flow identical means the null checks, the Count > 0 guard and the defenders[0]-only rule all stay exactly as they are. In the position node, the new local position has the same name as the field this.position. It is read explicitly through this, so I need to check that no later line in that scope relies on the bare name meaning the field.

There is no behaviour to change, so the test is a regression check. For each pin, including a null attackState and an empty defenders list, the same value lands in the target variable and output link 1 still fires. Other nodes getting the same renaming treatment still need a look.